The tests for the graph-running service (bin/RestDynamoCore.exe) only ever post graphs to /graph/execute with no dependency folder. They never check that a service started fresh loads the packages of the first dependency folder it is given, keeps serving requests that name the same folder, and refuses a request naming a different folder. Users depend on that refusal and its exact message, which tells them the service must restart, so it should be covered alongside the existing endpoint tests.

Today the test helper's Post takes only the graph text and always hits Url + "/graph/execute" with no query string, so no test can name a dependency folder at all. The service, as far as I understand it, takes a dependencyPath query parameter and initializes its package loading from the first folder it sees. It then answers 500 with "DynamoService initialized to different set of dependencies, service needs to restart" when a later request names another folder. That behaviour is what I want pinned down, and I still need to confirm the exact parameter name and message against the service code.

I give Post an optional dependencyPath argument that defaults to null, so every existing call keeps producing the same URL. When a path is given I append "?dependencyPath=" plus Uri.EscapeDataString of it, because temp paths contain backslashes, colons and possibly spaces. A separate helper would duplicate the request code, so I don't add one. Other files stay as they are.

The new test must use its own service instance rather than the shared one. The shared one may already have been initialized by other tests, and the point here is first-folder behaviour. I make a unique temp folder holding Packages/Shapes/dyf so the loader has a real, if empty, package layout to walk. The test posts the example point graph twice with that folder and expects OK both times, which shows that repeating the same folder is accepted. It then posts with folder + "-other", a path that doesn't exist, and expects exactly InternalServerError with the restart message. I also extend the file's header comment to mention dependency-folder packages.